When both players reach the escape hallway in the final area, the ending misbehaves. Each player who walks in starts its own fade countdown, so the ending can fire twice. The hallway also keeps track of whichever player walked in last, not the local player. When anyone walks back out, that record is cleared, even if someone is still inside. As a result a client can be told it stayed behind when its own player escaped, or the reverse. The ending should happen once, and each client should get the achievement that matches where its own player is when the fade triggers.

Right now every OnTriggerEnter with a Player-tagged collider calls Invoke("StartFading", fadeDelay) and sets player to the object that entered. With two players inside there are two pending StartFading calls, so the fade and the FinalAchievementsUnlocked flow can run twice. OnTriggerExit sets player to null on any exit. Only when playersInTrigger drops to zero or below does it call CancelInvoke. The RPC then asks whether player's PhotonView isMine. So the answer depends on who entered last, not on whether this client's own player is inside. If the partner entered last, the local client gets "stayed behind" even though it is standing in the hallway. If the last tracked object has left, player is null and the RPC probably throws.

I'll make the countdown start only when playersInTrigger is zero at entry, so one Invoke covers however many players are inside. The existing cancel-at-zero on exit already fits that model. For player, I want it to mean "my own player, while inside." On entry I assign it only if the collider's PhotonView isMine. On exit I clear it only if the leaving object is that same player. The RPC then reduces to a null check on player. I considered keeping the isMine test inside the RPC, but that still depends on entry order. Tracking ownership at entry is the simpler fix. Another option was to cancel and reschedule on each entry, but that would push the fade back every time someone arrives, and one countdown from the first entry is the intended behavior.

Edge cases: I want the partner's later entry to neither restart nor double the timer. If the local player leaves while the partner stays, the countdown should keep running and this client should get ENDING_STAYED_BEHIND. Entry relies on every Player-tagged object carrying a PhotonView. That is probably true for rigs, but it is worth a look.

The test needs a hallway factory and a way to make Player-tagged bodies owned by a given client, so I can simulate the partner. The first case has the local player enter, then the partner one frame later. It should pin down exactly one achievement, ENDING_ESCAPED_ALONE. It should also check that FinalAchievementsUnlocked is sent to others exactly once, that the game-over scene loads, that PlayerWonGame is true, and that two players are counted as escaped. The second case resets the scene, has both enter, and the local player exits at 0.5s of the 1s delay. The fade should still fire, with ENDING_STAYED_BEHIND as the second achievement and one player escaped.